The boot progress handlers still test FastBootManager action and phase values that no longer describe the boot sequence, such as Boot/Running and Boot/PreShutdown. Settings, language and certificate setup should run when service power-up finishes, and the telephony shutdown handling should run when service shutdown begins.

Right now the progress handler does its startup work when BootAction is Boot and BootPhase is Running. That work applies the language to this thread, the UI thread and the localization helper, and calls SslTunnelService.Instance.RetrieveCertificate. Its shutdown branch fires on Boot with PreShutdown and checks whether the BootableID is "SyriFen.Telephony.TelephonyControllerService". FastBootManager now reports its steps with Initialize and Complete actions over named phases such as ServicePowerup and ServiceShutdown. The old pairs probably never arrive any more, so neither branch would run.

I map the meaning, not the names. "Once app settings are running" means service power-up has completed, so the check becomes Complete with ServicePowerup. "Pre-shutdown" means the start of service shutdown, so it becomes Initialize with ServiceShutdown. The window code and the splash label move to the same scheme. The bodies stay as they are. Other subscribers still need a look. A test should check that each branch fires once, only for its new pair, and that the BootableID check still applies.